The multiplayer orb and blink tests each carry their own copies of the same scaffolding: a private helper that reads a weave's orbs, the teleport loadout's button path typed out as a literal string, and the teleport input written out step by step. When the teleport input or loadout changes, every copy has to be fixed by hand. The remote-orb test also never checks that a full three-orb state from the host is applied in order; it only checks one orb and an empty state. I want one shared source for this scaffolding and coverage of a full orb set arriving over the wire.

Today this test class has its own private Orbs helper that builds an array from OrbCount and GetOrb. OrbAndBoltTests has the same helper. BoltAndBlinkStatesArriveWithTheirElementAndTravel spawns with the literal "Row4/ButtonContainer/Button1". It then blinks by tapping Space, running 0.2 seconds and tapping Space again. The blink-streak VFX test and the HUD teleport-icon test repeat that same sequence. I'll move Orbs into CastTests next to Weave, since this file already imports CastTests statically. I'll import TeleportTests statically so the button path and the teleport action each live in one place. The blink test already aims at (0, 4, 30) for the bolt, and I'll give the teleport that same point. The helper presumably aims before it taps, so it should behave like the old inline steps. I still need to check that.

The remote-orb test applies one Fire orb, shows that a stale sequence number 2 is ignored, then clears with a packed 0 at sequence 3. It never applies a state with all three slots filled. OrbAndBoltTests is dropping its direct Pack/Unpack test, so I want a round trip here that covers the same ground. I'll pack Fire, Lightning and Ice with a count of 3 and apply them at sequence 3. Then I'll assert that Orbs returns exactly those three elements in that order. That catches mistakes in count handling and slot ordering on the receiving side.

Sequence numbers must keep increasing, so every later step moves up by one. The clear goes to 4. The call made after ownership returns to this machine goes to 5, and the OrbStateToClients message goes to 6. This keeps those last two fresh. If they are rejected, it must be because the local machine now owns the body, not because the sequence number is stale. If I reused older numbers, the test could pass for the wrong reason.

Besides this file, the VFX and HUD tests need the same TeleportTests import and need their inline teleport taps replaced. OrbAndBoltTests needs to use the shared Weave and Orbs from CastTests. After that, each test should still check what it checked before: the three-orb state arrives in order and the clear empties the orbs. The non-owner paths should still leave the orbs empty.